In the Quran view, an ayah's closing marker is sometimes placed on the wrong line or appears twice. This happens when that ayah's text continues past the item being processed. The closing marker should appear once, after the ayah's final word, so the page renders like the printed mushaf.

While the loop builds the paragraph runs, it handles one case specially: the ayah whose closing marker is never emitted by a later ayah change. For that case it takes the last inline in paragraphAyah as a Run and checks whether its ayah_madina has the same line_number as currentAyah. If so, it appends the marker. The trouble is that a matching line number only means the last run and the current ayah sit on the same line. It does not mean `item` is the last word of that ayah. So the marker can be inserted at a word in the middle of the ayah and then again later.

I'm tightening the condition so the marker is added only when `item` is the last entry in ayahDataLst with the same surah_id, ayah_number and Masahef_id as currentAyah. Matching on Masahef_id as well keeps editions apart. LastOrDefault inside the loop makes it quadratic. Pages are probably small, but that still needs a look. A test should cover an ayah spanning several items on one line and check that exactly one marker appears, after its final word.